The tower scripts carry local names that tell a reader nothing. In the Streamer scout attack, the locals are `temp`, `attackP` and `attack`, and the animation clip string is `s`. Elsewhere there are names like `mill`, `raycasth`, `dd`, `arrr` and `projectal`. There are also leftover no-op statements such as adding zero to a z component. This makes the attack and animation code harder to follow and review. I want these names to say what they hold and the dead statements gone, with no change to gameplay, visuals or timing.

In the Streamer's attack, the damage event's `dam` is tripled up front, and the first projectile is the only one that delivers it. The target is cached into a local called `temp`. Its position one second ahead comes from `AproxPosInTime(1)`. Three "Other/Stream" prefabs are then instantiated from `attackSlot`, `attackSlot2` and `attackSlot3` and moved along a three-point path by iTween over one second. The first projectile gets `OnMissleHit` as its completion callback. The other two are destroyed after 2 seconds. The prefab path lives in `attackP` and each spawned projectile in `attack`. In `PlayAnimation`, the clip name is built up in `s` from a level prefix and a state suffix.

Nothing here is broken. The problem is readability. `temp` hides that it is the target character, `attackP` hides that it is a resource path, and `attack` reads like a verb or an action when it is an `IAttackHit` instance. There are also two kinds of dead arithmetic. The first block sets `attackPos.z = 0` two lines after `attackPos = Vector3.zero`, and the later blocks do `attackPos.z += 0`. Neither changes the value, but each makes a reader stop to check whether z is meant to be flattened. I rename `temp` to `ch`, `attackP` to `prefabPath`, `attack` to `hit` and `s` to `clipName`, and drop the no-op z lines. `ch` and `hit` match what the Mortar and Flamer towers already use for the same concepts, and `clipName` matches the base tower's animation code, which I'm renaming from `mill` at the same time.

I thought about going further and folding the three nearly identical projectile blocks into a loop or helper, since the code clearly invites it. I'm holding back. The first block differs in its completion callback and in having no timed destroy, and the other two each compute their own perpendicular offset. Merging them would change the structure, and I want this pass to be a pure rename with no chance of altering behaviour. The three separate `if (ch != null)` checks stay too for the same reason. They are redundant but harmless.

Because the z removal touches values, I checked it. `attackPos` starts as `Vector3.zero`, so its z is already 0 before `attackSlot.position` is added, and adding 0 is an identity. The resulting positions, paths and offsets are identical. `targetPos` still defaults to zero and is only assigned inside the null check, same as before. The string literals passed to `anim.Play` are unchanged, so clip lookups resolve the same way.

The same cleanup goes through the related files. In `ITower`, `mill` becomes `clipName`. In the Mortar Repeater, the single-use `ch` local is dropped in favour of calling `targetCharacter.AproxPosInTime(1)` directly, which the existing comment already says Update guarantees is non-null, and `r` becomes `scatter`. In the enemy info script, `raycasth` becomes `hit` and `dd` becomes `panel`. In the Flamer towers, a redundant cast before `as ICharacter` goes away. The scout base's `projectal` parameter becomes `projectile`. The scene setup now assigns `wc.button.arrow`, so the `ButtonData` field itself has to be renamed from `arrr` in `WaveController` to keep compiling, and any other references need a look. Serialized fields are a concern with renames. `arrow` is assigned in code here, but if any renamed field is also set in the inspector on a prefab or scene, that value would be lost, so those need checking.

This needs no new test of its own. What a test should pin down is that behaviour is unchanged. A Streamer attack still spawns three Stream projectiles with the same start and end points, and only the first triggers `OnMissleHit` with the tripled damage. `PlayAnimation` still requests names like "Upgraded_Attack". Beyond that, a clean compile and a quick in-editor check of each tower's firing and animation should confirm it.